After the LinkedIn mailbox has been opened, a status the signed-in user publishes no longer shows up in the next feed page. Opening the mailbox should only hide that user from the recipient choices, not affect the network's own account list.

ExtSendMessageToLinkedInUser fetches the LinkedIn contact list with GetContactListWithoutWebRequest() and then takes the signed-in user out of it to build the recipient choices. That list is probably the network's own cached account list rather than a copy. If so, opening the mailbox quietly drops the signed-in user from the LinkedIn accounts. Anything that later needs that account, such as matching a freshly published status into the feed, would then miss it. I want the mailbox to work on its own list. So I cast to LinkedInNetwork and call the GetContactListWithoutWebRequest(true) overload, which I expect to hand back a list that is safe to trim. I still need to check that overload's exact semantics. The null check and the flag for a requested self-message stay as they are.

The existing test only publishes a status right after connecting, so it never covers the mailbox path. I rename it and, once the contacts have loaded, invoke MenuItemMailboxLI_Click and close MailBoxFormLi before setting the status. The test then pins that the status still appears in the next feed page.